The general ledger listing is not returned in creation-date order. Both the filtered and the unfiltered paths are supposed to sort by CreatedDate ascending, but the entries come back in an arbitrary order across pages. Users paging through the ledger need a stable chronological sequence so entries neither jump around nor repeat between pages.

Both branches that load `_LedgerGeneral` build an ORDER BY clause by formatting "CreatedDate" inside single quotes, giving `ORDER BY 'CreatedDate' ASC`. In SQL that is a string literal, not a column reference. Every row sorts by the same constant, so the database returns rows in whatever order it likes, and `Db.QueryPage` pages over an unordered set. Depending on the engine, a constant ORDER BY may even be rejected outright. The fix is to drop the quotes so the name is an identifier. That holds both in the filtered query over `tempTable` and in the `sbSql.AppendFormat` call on the unfiltered path.

I keep the `string.Format` placeholder as it is, since the value is a fixed column name and not user input. If the backend needs quoted identifiers, the dialect's identifier quoting would be the right choice rather than string quotes, but a bare name is probably enough here. `GetPageCount` runs without the ORDER BY, so page counts stay unaffected. A test should load rows inserted with out-of-order CreatedDate values and check that pages come back ascending, with both filtered and unfiltered queries.